The unary negation and multiplication members of the expression evaluator's operation enums have confusing names. Unary minus is called `DotTypeNegate` and multiplication is spelled `MultiPlication`, so code that builds or inspects expression trees is hard to read and easy to get wrong. The enums should use plain, conventional names for these two operations. All code that relies on them should follow, including the term-collection and simplification logic in the block-definition code. Expressions must still be split into terms, grouped by factor, summed and printed exactly as they are today.

The simplification code here takes an expression tree apart into a flat list of coefficient-times-factor products. It pushes negation down through unary minus nodes by flipping a `negate` flag. It splits sums into separate terms. It keeps a product whole when neither side is numeric, using a coefficient of 1 or -1. It turns a bare number into a coefficient with factor 1. Terms with the same factor are then grouped, their coefficients are joined with "+" and evaluated, and the result is rebuilt as a new product node. When printing, a term that is a unary negation goes in without a leading "+", because it already prints its own minus. `Negate` builds a negation from the unary operation, and `IsNumber` and the number-equality helper recognise negation by checking it.

That logic is sound. What has to change is the vocabulary it is written in. Every check and constructor refers to `DhUnaryOperationEnum.DotTypeNegate` and `DhBinaryOperationEnum.MultiPlication`. The first name does not say "minus" at all, and the second has odd casing. The enums are being renamed to the clearer `Minus` and `Times`, so this file has to use those names. I am not changing any of the algorithm. Each comparison and each `new DhEvalBinaryNode(...)` / `new DhEvalUnaryNode(...)` simply points at the renamed member.

One alternative is to keep the old members as obsolete aliases with the same underlying values, so existing callers keep compiling. I'd rather not. Two enum names sharing one value make `ToString()` and debugger output ambiguous, and they invite mixed usage across the codebase. A clean rename breaks the build wherever an old name is still used, and that is exactly the list of places I need to update. It also means nothing can keep silently comparing against a stale name.

There is one case to watch. A rename is only harmless if the renamed members mean exactly the same operation as before. `DotTypeNegate` has to be the same unary minus that the parser emits for "-x", and `MultiPlication` the same product the parser emits for "a*b". If anything reordered or re-valued the enum members, or if these values are stored or compared as integers somewhere, negation detection could stop matching and the "+" handling in the printing step would break. I still need to check the enum definitions, the parser and the node `ToString` implementations for that. The grouping step also re-parses a "+"-joined string of coefficients with `evalboom.Parse`. That goes through the parser rather than the enum names, so it should be unaffected as long as the parser's output stays consistent.

The other changes are in the enum definitions themselves, and in every other place that builds or matches these operations: the parser, the evaluator and probably the node printing code. Any serialized form or external caller that names the members would need updating too. Everywhere else, the compiler will find the stale references for me.

A test should pin down that behaviour is identical before and after the rename. Examples: "2*x-3*x+4-1" collapses to one term in x and one constant term. A negated term prints with its minus and no extra "+". A product of two non-numeric factors stays whole with coefficient 1 or -1. A double negation cancels out. `IsNumber` still accepts a negated literal such as "-5". Comparing the printed output of a few such expressions against known strings is the most direct check.